Some of the level code is noisier than it needs to be. Map loading has a stray doubled semicolon. The budget calculation fills a local total and only then copies it into the remaining-budget field. The rank lookup copies that field into another local before comparing it. The completion check sets a flag through an if-block when it could return the search result directly. Please tidy these spots so they are easier to read, without changing how maps load, how budgets are computed, how ranks are assigned or how completion is decided.

Each of these spots holds a bit of redundancy. When the second row is read, `ReadLine().Replace(",", "")` is followed by an empty statement. The budget method fills `totalCost` from `Budget`, subtracts `tile.Cost` for every tile with `HasRoad`, and then assigns the result to `_budgetRemaining`. The rank method copies `_budgetRemaining` into `levelScore` and compares that local against `ARankCost`, `BRankCost` and `CRankCost` with `>=`, from A down. `IsComplete` sets `isComplete` to false, runs `DepthFirstSearch`, sets the flag to true if `visited` contains `end`, and returns it.

I plan to work on the field directly. I start `_budgetRemaining` at `Budget` and subtract inside the loop, and the rank checks read `_budgetRemaining` itself. `IsComplete` returns `visited.Contains(end)`. The other route the code suggests is to keep the locals and only rename them, but that leaves the extra layer in place. Writing to the field during the loop only matters if something reads it partway through, and nothing in the loop does. The method sets it from `Budget` before subtracting anything, so calling it again still gives the same result.

Each change keeps the existing behaviour. The `>=` comparisons and their order stay as they are, and the comments give examples such as 30 ranking B and 9 ranking D. Whatever lies between getting the start and end tiles and the search in `IsComplete` is unchanged, so any early return there behaves as it did. Tests should pin down the remaining budget for a fixed map, a rank exactly on each threshold and one just under it, and completion for a connected map versus a broken one.